Disabling and re-enabling the reflection component leaves the car's reflection broken, and it also leaks objects. The material keeps pointing at the destroyed cubemap, and the reflection camera's GameObject is never cleaned up. After re-enabling, reflections should work again, and disabling should leave nothing behind.

In OnDisable the code calls DestroyImmediate on CubemapCamera, which destroys only the Camera component. The GameObject that holds it stays in the scene, hidden or not, so each disable/enable cycle probably adds another orphan. I will destroy CubemapCamera.gameObject instead. I also need a null check, because the camera may never have been created, for example if rendering never ran before the component was disabled. The texture is destroyed too. When the render path later sees it is missing, it makes a new RenderTexture, but the material's "_Cube" still refers to the old one, since only Start binds it.

The fix is to rebind the texture at the point where it is created. I could move all the binding out of Start, but leaving Start alone keeps the change small. The rebind only happens when RenderCubeAvailable == 1, which I read as the same case where binding makes sense. A test should disable and re-enable the component and then check two things: no extra camera objects remain, and the material's _Cube is the live texture.